In the IDal interfaces, the transactional Create_*Insert, Update and Delete overloads name their SqlTransaction parameter "sp". That reads like a stored-procedure name and is confusing, because the implementations also use "sp" for the procedure name. The parameter should get a name that says it is the caller's transaction, consistently across every DAL interface.

Each interface, IArticleCollectSourceDal among them, declares overloads that take a SqlTransaction named "sp". In the implementing DAL classes the same name already holds the stored procedure string, "CreateUpdateDelete_ArticleCollectSource". So the transactional methods fall back to an awkward "sp1" for the procedure and pass "sp" (the transaction) to SqlHelper.ExecuteScalar. That is easy to misread. I'm renaming the parameter to "transaction" in the interfaces so the contracts describe themselves.

Parameter names are not part of a C# method signature, so implementers still compile. The catch is named arguments: any caller writing "sp:" would break and still needs a look. The implementations should use the same name so that IntelliSense and named calls agree, with "sp" going back to meaning the procedure. I'm applying this to every entity interface: Article, Author, AuthorArticle, ReferenceArticle, IMSInstitution and ArticleCollectSource. Behaviour is unchanged, so a build is the main check. A test could confirm that a transactional insert still runs inside the caller's transaction and is discarded on rollback.